Across the print code, the preview placeholder rows and a few computed rows are each built by first assigning a string to a throwaway local such as str, s or total, and then adding that local to the row list on the next line. This pattern repeats over a dozen times. It adds noise and makes the row-building code harder to scan against the column headers it has to match. I want these spots tidied so each row is added directly to its list, with exactly the same row text and the same preview and print output as today.

In many of the document builders in the `print` namespace, a row string is declared as a local and then passed to `Add` on the following line. This happens in the preview branches that show a fixed sample row when there is no real document. Examples are "成品仓库|A001|1234|座垫|个|1|300.5|300.5" for the sale return, stock and stock return previews, "示例供应商|FK-200810-0001|2009-05-01|2000|2000|0" for the payment and receiving previews, and the shorter "A001|0001|测试|个|10" style placeholders used when an entry list has `Count == 0`. It also happens in two computed spots. One is the subtotal line built with `string.Format("||||小计：|{0}||{1:C}", totalnumber, totalmoney)`. The other is the verification padding `"|||||||" + verification[i]` that is appended to `strlist` when there is no existing row at that index. In each case the local is used exactly once.

Nothing is functionally wrong. The issue is readability: each one-use temporary doubles the line count of these small blocks and adds another name to check. The comments above many of these rows explain that their field count must match the column headers. That relationship is easier to verify when the literal sits right inside the `Add` call. I want to fold each temporary into its call.

I considered a larger refactor that pulls the repeated sample strings into shared constants, since the same literals recur in several builders. The comments, though, tie each sample row to its own column layout. One builder even notes that it reuses the payable sample row on purpose. Sharing them would couple layouts that may diverge, and it is a bigger change than the cleanup calls for. I also considered a helper to build the rows, but that would add indirection for what is only a single `Add`. Inlining is the smallest change that removes the noise.

I need to check each site carefully. The string has to be identical: same characters, same number of '|' separators, the same format string and the same argument order, including the currency specifier in `{1:C}`. Evaluation order does not change, because each expression is evaluated once, right before `Add`, just as it was. The local names `str` and `s` must not be used later in their scopes. If one were, removing the declaration would break the build. The names look like single-use throwaways, but I will confirm each one compiles. The surrounding conditions stay exactly as they are: `!isPrint`, `thepreferenceproject.Count == 0`, `theGoodsEntryList.Count == 0`, and the `else` branch in the verification loop.

Nothing else in the project should need to change. These are local rewrites inside method bodies, and no signature or public member is touched.

For tests, the worth is in pinning the output rather than the form. A test for each affected builder should check that preview mode with no document yields the exact sample row, field for field. It should also check that the subtotal row still formats the quantity and the money in the current culture, and that with no entries it still appears showing 0. For the verification padding, a test should check that indexes past the end of `strlist` get a new row with seven leading separators followed by the verification text, while existing indexes still get the text appended in place. If such tests already exist, they should pass unchanged, and that is the point.